The tree card in the orchard menu hard-codes the insta-grow price as the literal 10 in several places: the displayed cost, the affordability check that enables the button, the premium deduction and the analytics amount. If the orchard's insta-grow price changes, this card will show, check and charge a stale amount, and the menu and card could disagree. The card should take the price from the single orchard-wide definition everywhere. While there, remove an unused local in the upgrade handler and correct a comment that misdescribes the snap-to-target check.

Right now TreeLayoutItem treats insta-grow as costing a flat 10 premium, and that number appears independently in each place it matters. The setup method formats it into instaGrowCost. The insta-grow handler sets premiumCurrencySpent to 10 and calls PlayerProfileHandler.ChangePlayerProfile_Premium(-10). The per-frame refresh compares the premium balance against 10 to decide hasEnoughPremiumCurrency, and then formats 10 into the cost label in each of its branches, normal, insufficient and not-interactable. A comment in setup even says this is "the same constant checked and charged elsewhere in this class", which is exactly the fragility: the consistency depends on every copy being edited together.

OrchardMenu already exposes INSTA_GROW_PRICE, so the orchard menu has its own notion of the price. The card should read that instead of carrying its own literal. Otherwise a price change made in OrchardMenu leaves the card displaying one value, gating the button on another, and deducting yet another. Because no other file needs to change, this is purely a matter of pointing each use at the existing constant.

I could instead introduce a private const on TreeLayoutItem and use it throughout. That removes the duplication inside the class but still leaves two sources of truth, the card and the menu. Referencing OrchardMenu.INSTA_GROW_PRICE directly ties the card to the orchard's definition, which is what I want. I'll use it for the display, the balance comparison, the deduction (negated), and the value passed to AnalyticsHandler.Orchard_Instagrow, so that what is shown, what is checked and what is charged cannot drift apart. The comment in setup about the shared constant becomes redundant once the code itself names the constant, so it goes. I should still check that INSTA_GROW_PRICE is an int or otherwise assignable to premiumCurrencySpent and to the profile-change call without a cast; the comment above the analytics call still mentions 10 and probably deserves a look too.

Two small cleanups ride along. In UpgradeButtonPressed, currentCost is read from GetUpgradeCost before Upgrade and never used; the label is refreshed from a fresh read afterward, as the existing comment explains, so the local is dead and can go. In the move-toward-target code, the comment claims the check compares vector lengths rather than distance between points, but the condition is Vector2.Distance(moveTarget, rt.anchoredPosition) < 0.01f, which is the distance between the points. I'll rewrite the comment to say the card snaps to the target once within 0.01 of it, matching the strict less-than. The lerp and snap behaviour itself stays as is.

Edge cases: the affordability check stays a greater-or-equal comparison, so a balance exactly equal to the price still enables the button; I keep that. The tree-full condition still disables the button independently of the balance. Deduction uses the negated constant, so the sign convention of ChangePlayerProfile_Premium is unchanged. The tutorial guard around analytics is untouched.

A test should pin down that with a balance one below OrchardMenu.INSTA_GROW_PRICE the button is not interactable, at exactly the price it is (tree not full), that pressing insta-grow reduces premium by exactly INSTA_GROW_PRICE and reports that same amount to analytics outside the tutorial, and that the cost label reflects the constant. Ideally it would also confirm the upgrade label still shows the post-upgrade cost.